Calling Dispose on the iOS tracker client more than once frees the same GCHandle a second time, which can throw or corrupt the handle table. Repeated Dispose calls should be harmless, and the finalizer should not run once the client is already disposed.

Right now Dispose calls Destroy and then casts mTrackerClientPtr to a GCHandle and frees it unconditionally. The field is never cleared, so a second Dispose, or a Dispose followed by other cleanup, frees a handle that is no longer valid. The doc comment even warns that the pointer must not be converted back after freeing, but nothing enforces that. I'll guard the free with a zero check and set mTrackerClientPtr to IntPtr.Zero right after, so that later calls skip it. I'll also call GC.SuppressFinalize(this), because ~DorneZoTrackerClient probably repeats cleanup that Dispose has already done. The mix view, interstitial, full-screen and rewarded video clients get the same guard.

In Destroy I'll assign through TrackerPtr rather than the mTrackerPtr field. The property probably does the native release, but I still need to check its setter and make sure clearing it twice is fine. A test should call Dispose twice with no exception and confirm the handle is freed exactly once.